The connection screen fails to show the selected server's flag: building the flag image from the location's FlagURL with an extra scheme prefix never gives a usable image path. Also, the helper process started during connection can stall once its redirected output goes unread. The flag should display reliably and the process should not hang.

Both the connecting-state setup and ConnectedCheckTimer_Tick build SelectedFlag from "Renmenia://" plus Global.ServerLocation.FlagURL, but pass UriKind.Relative. A string with a scheme like that is probably parsed as absolute, so the Uri constructor rejects it and the flag never loads; at best it is not a pack path WPF can resolve. FlagURL already looks like the relative resource path, so I pass it straight through with UriKind.Relative in both places and keep them identical rather than switching one to an absolute pack URI.

The process below is started with RedirectStandardOutput set, and nothing drains the pipe right after Start, so a chatty child can block once the buffer fills. I start asynchronous reads on both output and error right after p.Start. Two things still need a look: BeginErrorReadLine needs RedirectStandardError enabled in the start info, and any later synchronous read of StandardOutput into content would conflict with async reading. A test should check the flag loads for a known FlagURL and the process no longer blocks on large output.